The IFC sweep component builds its profile frame, for both straight and arc paths, through helpers with unclear names (py.ekr, py.eiq). Nobody can tell what frame they produce or test it. The frame logic should be readable, documented and reusable geometry.

Today the component gets the sweep plane from py.ekr(parameter, point, angle, curve), and it detects arcs with py.eiq. ArcCalculator in ZenviNia.Geometry already offers tryGetArc, so the frame belongs there too, as a public static that takes the same four arguments. The call sites then change in place. That is better than writing the logic inline in the component, because it is used twice there and probably elsewhere.

The frame puts the origin at PointAt(t) and X along TangentAt(t). Z points toward the given point, with its tangent component removed. If the point is unset, or lies on the tangent so the projection cannot unitize, I fall back to the YAxis of PerpendicularFrameAt. I build Y as z × tangent so that the plane's normal comes out as z, then rotate by the angle in radians about the tangent through the origin. The frame should match what the component gets now, and that still needs a look.

A test should pin down:
- X equals the tangent.
- Z points at an off-curve point.
- The fallback cases for an unset point and a point on the tangent.
- A quarter-turn angle.